Unit events such as the time-sync and state-change events record their payload fields as Name, OldDatetime, NewDatetime and OldState. These are generic and ambiguous, and they differ from how other event payloads label things. The payloads need clear, consistent field names, so that event consumers and log readers can tell what each value refers to.

In UniversalFillingUnit, the UnitSyncTime event builds an anonymous object from _unitModel.Id, _unitModel.Name, OldDatetime and NewDatetime. OldDatetime is the device's _unitData.Info.CurrentTimestamp and NewDatetime is the server's currentTimestamp. The UnitChangeState event uses Id, Name, OldState and NewState. Anonymous-type projection turns _unitModel.Name into a bare "Name" key, which says nothing about what kind of thing is named. "Old/New" also hides that the sync values come from two different sources. The same pass across the codebase renames bare names to AsnName or EntityName. So I rename Name to UnitName. The timestamps become UnitTimestamp and PcTimestamp, which describe their origin rather than their order. OldState becomes PrevState, while NewState stays as it is.

Renaming keys in a serialized payload is a breaking change for anything that reads these fields. That probably includes event templates, localization strings or UI formatters keyed on property names, and those need checking and updating together with this. Stored historical events keep the old keys, so readers may need a fallback. A test should capture the serialized payload of each event and pin down the exact property names.